Pages that the Android WebView custom renderer serves by intercepting requests do not get the intended UTF-8 encoding. This affects both the fetched page and the fallback retry link shown on failure. Non-ASCII text should display correctly instead of being decoded wrongly.

In ShouldInterceptRequest, the renderer builds a WebResourceResponse with MIME type "text/html" in two cases. On success it wraps itemA.Item2. On failure it wraps a MemoryStream holding a single link back to the same URL. Both pass "charset=utf-8" as the encoding argument. That parameter expects a bare encoding name such as "utf-8", not a header-style "charset=" fragment. With the current string, the WebView probably does not recognise the encoding and falls back to a default. That would garble any non-ASCII characters in fetched pages.

The fix is to pass "utf-8" in both places. I am keeping the MIME type and the separate-argument form rather than folding the charset into the MIME string. The failure message is built with Encoding.ASCII, which is a subset of UTF-8, so it stays correct. A test should load an intercepted page containing accented or non-Latin text and check that it renders intact. The failure path should still show a tappable link that triggers the request again.